In the method that rebuilds the localized menu path text, the selected item from treeviewMainMenuNew is held in a local named just "v". That name is used in the switch and in every case that builds the "Parent > Item" breadcrumb for textblockMenuPath. A one-letter name makes this long switch harder to read and review, especially next to the other header assignments around it. The local should get a descriptive name so readers can see at a glance that it is the selected menu item. The displayed path text must stay exactly the same for every menu entry.

Right now the code casts treeviewMainMenuNew.SelectedItem to a TreeViewItem and stores it in a local called "v". If it is not null, it switches on v.Tag.ToString(). The cases whose labels must match the XAML Tag strings, including "[MENU]Decorder", set textblockMenuPath.Text. For "[MENU]VM Gateway", "[MENU]Decorder", "[MENU]Wall" and "[MENU]Assignment" the text is RegistrationNew.Header plus " > " plus v.Header. For "[MENU]Layout Management", "[MENU]Monitor Spot", "[MENU]Tile Spot" and "[MENU]Monitor Sequence" it uses SpotManagementNew.Header the same way. Nothing is broken. The only issue is that "v" says nothing about what it holds, and it appears a dozen times in this block.

I am renaming the local to selectedMenuItem in its declaration, the null check, the switch expression and each Header reference. This is a pure rename. I am leaving the case labels alone, including the "Decorder" spelling, because the comment says they must match the XAML Tag strings. I also leave the stray double semicolon after the cast and the odd indentation in the Assignment case. Fixing those would be harmless, but they add noise to what should read as a plain rename. I considered also collapsing the duplicate cases into shared labels, which the repetition invites. I am not doing that now, so the change stays trivially checkable.

The local is scoped to this method. Other methods may have their own "v" or their own selection handling, and they are separate from this one. The rename does not reach them, but they probably deserve a look for the same readability issue. The cases further down, such as the top-level items that show only their own header, probably reference the old name too. I need to rename every use in the switch so the file still compiles.

Behavior does not change, so a test should only confirm that textblockMenuPath.Text is unchanged. With a Registration child selected, for example VM Gateway with English headers, it should read "Registration > VM Gateway". A Spot Management child should get the SpotManagementNew prefix. A top-level item should show its bare header. With no selection, the text should be left untouched.